The lookup that finds a user by email and reads their group memberships has confusingly named locals. One is a local array written like a constant field, and the searcher has a name that says nothing about what it searches. Rename them to follow normal local naming so the method is easier to read, with no change in behaviour.

The method builds an LDAP filter on objectCategory=user and the escaped mail value. It asks only for the "memberof" property, opens a DirectoryEntry root and a DirectorySearcher, and calls FindOne, because only one result is expected. The property array is named _PROPERTIES_TO_LOAD. That is a field/constant style, but it is a plain local, so a reader may go looking for a static that does not exist. The searcher is called bodySearcher, and it is unclear what "body" refers to here.

I'll rename them to propertiesToLoad and searcher. I'm leaving the array a local rather than promoting it to a static readonly field, even though its old name hints at that. Keeping the change a pure rename keeps it trivial to review. Both names are scoped to this method, so the using blocks and the FindOne call are the only references to update. Nothing else depends on them, and behaviour is identical, so existing tests for the membership lookup are enough and no new test is needed.